When a track is loaded from XML, its song ends up tied to the track's old, auto-generated ID instead of the ID stored in the XML. Anything that looks the track up by ID through its song then misses it. Also, cloning a track loses its volume. Loaded tracks should be linked under their saved ID, and clones should keep the volume.

In the XML loader, `Cancion` is assigned from `BancoCanciones.DameCancion` first, and `ID` is read near the end. The new comment says the song must be "registered under the loaded ID", so I take it that the `Cancion` setter registers the track with the song using the current `ID`. That registration happens while `ID` still holds the generated value. Reassigning `ID` afterwards probably does not update the song's record, so the link stays under a stale key. Reordering everything so `ID` comes first would not be enough on its own, because a track that already has a song would stay registered under its old ID.

So I read the song name into a local and set `Cancion = null` to release the current song. Then I read `ID`, which still falls back to the current ID if the node is missing, and only after that assign the resolved song. I still need to check that the setter accepts null and unregisters cleanly. A test should load XML with an explicit ID and check that the song knows the track by that ID. A second case should check that a missing ID node keeps the generated one.

Separately, `Clone` copies `inicio`, `Final`, `Cancion`, `SoundTransition` and `Index`, but not `_VolumenTrack`, so I add it to the initializer. A test should check that a clone keeps the volume.